The elevator operation strategy source in the OTIS elevator driver has using directives that point at namespaces the project no longer references, such as System.Shared, ElevatorDriver and OTISElevatorDriver.ElevatorCommunicationManager. The file should compile cleanly against what the project now provides, with every behavior left unchanged.

This strategy file still imports System.Shared, ElevatorDriver, OTISElevatorDriver.ElevatorCommunicationManager, ElevatorProtocol.Enums, BRAVEBEX.Enterprise.Server.OTISElevatorElevatorDriver.Common and ElevatorServerComponent.Common.EventArgs. Those namespaces probably come from assemblies this driver no longer depends on. Across the project, the types it still needs, such as the parallel queue types and DesReceivedMessage, now live under BRAVEBEX.Enterprise.Server.OTISElevatorElevatorDriver.Utilities and its sibling namespaces. A using for a namespace that no assembly declares breaks the build, so these imports have to go. The imports that stay (OTISElevatorProtocolMessages.Messages, the CommunicationManager, ElevatorOperationInterface and Objects namespaces, and MonotonicClockLibrary) should still cover every name the file uses.

I am only removing imports here and not writing aliases or shims. Other files in the project get a using static on ElevatorDriver or an alias where a name becomes ambiguous, but this file may not need either. I still need to confirm that no remaining identifier, such as an enum from ElevatorProtocol.Enums or an EventArgs type, resolves only through a namespace I delete. The check is that the project builds with no unresolved names and that strategy behavior stays the same.